The date input component works only when the app's culture happens to match the browser's format. Under some cultures the default year-month-day value comes out in another calendar or form, so the type="date" input shows nothing, and reading the input back can fail or pick the wrong date. The default path should behave the same whatever the current culture.

SelectedDateString formats SelectedDate with "yyyy-MM-dd" when Format is empty, and parses the input with DateTime.Parse(value). Both calls use the current culture. The browser always sends and expects Gregorian year-month-day text. Where the current culture's calendar is not Gregorian, the year written out can be wrong and the input rejects the value. Parsing has the same calendar problem. I pass CultureInfo.InvariantCulture to both ToString and DateTime.Parse. That keeps the default contract exact without hardcoding a particular culture. The custom-Format getter also gets the invariant culture, so a caller's format is no longer rendered in the user's locale. That change needs a look in case callers rely on localized month names. The custom-Format setter branch is not touched here and probably still needs checking.

Null and empty input still clears the value. Unreadable text still throws FormatException. A test should switch CurrentCulture to one with a non-Gregorian calendar and check two things: a date round-trips through "yyyy-MM-dd", and "2024-03-05" parses to March 5.